The compiled interface module is hard to read and maintain. The class body for the interface class is built by a helper with the one-letter name `v`, which says nothing about what it does. Each method also tracks normal completion with a flag called `__go__`, and the comment in the finally block of MoveInputBox explains around that unclear name. I want the builder and the flag named for their purpose, matching the other compiled business modules that are being tidied the same way, so the traceback logic reads correctly at a glance. Behaviour must stay exactly the same.

The module initializer for `@interface` imports System, System.Windows.Forms and System.Drawing, then creates `InterfaceClass` through `Ops.MakeClass`. The class dictionary comes from `v(null, null)`. In the partial class, `v` builds a `Dict` and maps "MoveInputBox", "ResizeInputBox" and the other methods to `PythonFunction` wrappers. Each method body (MoveInputBox, ResizeInputBox, AppExit) follows the same pattern. A bool starts false and is set true as the last statement of the try block. The finally block calls `Ops.UpdateTraceBack` with the last `__lineno__` only when that bool is still false. So the flag means "the body completed". The name `__go__` does not say that, and the name `v` says nothing at all.

Neither name affects behaviour. The problem is readability only. I will rename `v` to `InterfaceClassBody`, which describes the dictionary it returns as the class body passed to MakeClass. I will rename `__go__` to `__completed__`. The employeeData, document and fileOperations modules are getting the same treatment: their `m` builder becomes `MakeEmployeeDataClassDict`, and their `__unwinding__` flags become `__completed__`. Using one flag name everywhere matters more than which name I choose. `__unwinding__` was actually misleading, because it went true on the normal path. `__completed__` reads correctly with `if (!__completed__)`.

I could also restructure this pattern, for example by moving the traceback call into a catch block. I don't want that here. The finally-with-flag form keeps the exception propagating untouched, and it records the traceback with the line number reached. Changing how exceptions are observed goes beyond a naming cleanup and risks behaviour differences. Keeping the flag name exactly `__completed__` also keeps it unlikely to clash with Python locals, like the other dunder-style locals here.

I need to update every read and write of the flag in the three methods. I also need to update the MoveInputBox finally comment, which names the flag, so it doesn't go stale. The `v` definition in the partial class and its one call site in the initializer have to change together, or the build breaks. The builder is public static, so something else might call `v`. I should search the project for other references before removing the name. The method lookups use `typeof(@interface).GetMethod("MoveInputBox")` and similar strings. Those are method names, not the builder name, so they are unaffected.

A test should pin down that behaviour is unchanged. Importing the module should still produce the interface class with MoveInputBox, ResizeInputBox and AppExit in its dictionary. A normal call, for example MoveInputBox setting a box's Location, should add no traceback entry. A call that throws should still record a traceback entry naming business\interface.py and the function. An unbound `box` in MoveInputBox is a good case, since `Ops.ThrowUnboundLocalError` fires before the flag is set.